The device-related view interfaces in the standard view layer still refer to the shared `Dratara.Domain.Common.Entities.Device` type. Device now belongs to the RACS main-module domain. These views should take the RACS `Device` so that presenters can pass that entity straight to them.

In this file, `SetDefaultValues` appears twice and `FillDeviceInfo` appears once. All three take a fully qualified `Dratara.Domain.Common.Entities.Device`. The same pattern runs through the sibling view interfaces: `FillControls`, `FillDevices`, and the controller, calendar and schedule setters. The entity types are being moved into `Dratara.Racs.Domain.MainModule.Entities`. While these signatures point at the common namespace, presenters holding the RACS entity either cannot call them or have to convert first.

I keep the full qualification and only swap the namespace. I don't add a using, because elsewhere a `using` on the common namespace sits beside the RACS one, and a short name would probably be ambiguous. `Network` stays on the common type in one sibling interface, so this is not a blanket rename. Every implementing view and presenter still has to be checked. A build is the real test: each implementer's signature must match the RACS `Device`.